Several tests switch database settings on for a run, then set them back to fixed values: an empty CUST_CODE, and '0' for the company settings they turned on. If the database started with other values, every run quietly changes its configuration and can break later tests or local setups. Each setting a test changes should go back to exactly what it was before, even when the test fails.

Right now the customer-35461 bulk-apply test sets CUST_CODE in SDB_CFG to '35461' around Open and resets it to '' in a finally. Open itself sets each named L-module SYS_CFG entry to '1' and then writes '0' back. Neither reads the old value first. The SYS_CFG update in Open also has no CO_CD filter, so it touches every company's row. Another test file already has the fix for this: a Setting helper that reads the current CFG_VALUE, writes the new one, and returns a disposable that writes the old one back. For company settings it scopes the update to CO_CD '1000'. I am moving that helper into the shared Session class so WithSettings and these tests can all use it, instead of copying the save-and-restore logic again.

For the single CUST_CODE case, wrapping the Open call in a using block keeps the value set only while the page opens, the same window as today. Open can take any number of names, so I build all the settings into a list before the try and dispose each one in the finally. Any test should confirm that each CFG_VALUE after the run equals its value before the run, including values that were not the old hard-coded ones.